The CloudKit sync classes for emergency contacts, documents and media each keep the records collected during a query in a private list. These lists have short names like `nb`, `my` and `nf` that say nothing about what they hold. That makes the fetch, reset and insert logic hard to follow and easy to get wrong. Each list should have a name that says what it accumulates, and the behaviour should stay exactly the same.

In the emergency contact class, a private `List<EmergencyContact> nb` collects what the query fetches. `OnPostFetched` appends to it. The batch completion handler copies it into `BagCompletionItem.Items` and `Count`. A setter lazily creates the list, appends values to it, and resets it when `postCursor` is null. The record-building helper also uses it: it saves the current list, swaps in an empty one, runs `OnPostFetched` on a single record, reads element 0, and restores the saved list. The name `nb` explains none of this. The document class (`my`) and the media class (`nf`) have the same problem.

I'll rename the fields in all three classes to `_FetchedContacts`, `_FetchedDocuments` and `_FetchedMedia`. These follow the underscore style already used in the classes, as in `_Data` and `_DbContext`. I'm only renaming, not restructuring. The swap-and-restore trick in the helper and the reset-on-null-cursor in the setter are odd, but changing them would change behaviour. That belongs in a separate, deliberate change. Every reference has to move together: the null checks, `AddRange`, `ToList`, `Count`, the `[0]` index, and the `?? new List<...>()` fallbacks in `InsertEntries`. In the media class that includes the log message, but its "NF :" text stays as it is.

Since the fields are private, nothing outside these classes should break. It's still worth a project-wide search for reflection or string-based access, to be safe. A test should confirm that fetching still returns the same items and count. It should also confirm that the record-building helper returns the converted contact and leaves the previously fetched list untouched.